The game scripts are full of misspelled and meaningless identifiers, such as "gsyle", "delayCunter", "isCube2Enabeld", "disChild" and "num". They make the code harder to read, search and maintain. In the help-screen script, the GUIStyle for the two buttons carries a typo name that doesn't say what it styles. I want these local names, fields and helper names spelled correctly and made descriptive across the project, with no change at all to gameplay, layout or button behaviour.

In the help-screen OnGUI code, a GUIStyle is built from the "button" skin and stored in a local called gsyle. Its fontSize is set to 20 when screenDpi is below 300 and to 40 otherwise. It is then passed to both GUI.RepeatButton calls, "OK GOT IT!" and "DON'T SHOW AGAIN!". The name is just a typo of "style", and it doesn't say which controls the style applies to. Since both buttons share it, buttonStyle fits.

This is a pure rename of a method-local variable, so the risk is small. I only need every use inside the method to change together: the declaration, the two fontSize assignments in the dpi branches, and the two RepeatButton arguments. I'm leaving everything else as it is on purpose, including the layout arithmetic, the "LOADING.." text, isStartTimer, and the "false" string stored under show_help_image. Changing those would alter behaviour, and this pass is cosmetic only.

The same cleanup runs across other scripts. The renames there are private fields like isCube2Enabeld, a local like num, public helpers like disChild/disableChild, and enblParentAndChild/enableParentAndChild. For the public methods I still need to check every caller, including any SendMessage strings or inspector-wired references that a compiler wouldn't catch. For this file, a successful compile is enough. A quick manual check of the help screen at both dpi branches should show the same font sizes and the same button actions as before.